The HabilitacoesArtistico record class in the DALIDENT layer is mapped to a table called D_HabilitacoesArtisticoes, with a primary key column PK_HabilitacoesArtisticoes. Those names carry a wrong "-es" plural suffix, but the database table is D_HabilitacoesArtistico and its key is PK_HabilitacoesArtistico. Because of the mismatch, queries, loads and saves through this class point at the wrong table and key column. The class should map to the real table and key names. The public key property should be spelled the same way so callers and serialized output match the database.

Today the HabilitacoesArtistico ActiveRecord class builds its schema in GetTableSchema against the table name "D_HabilitacoesArtisticoes". Its first column, the auto-increment, non-nullable primary key, is named "PK_HabilitacoesArtisticoes". It registers the schema with the SubSonicProviderIdentificacao provider under that same pluralized name. The Columns structure holds the key name as Pk_HabilitacoesArtisticoes. The strongly typed property and its XmlAttribute use that spelling, and so does the typed column accessor Pk_HabilitacoesArtisticoesColumn. The other columns (AnoLetivo, DisciplinaTexto, FK_Disciplina, NotaExame and the rest) do not carry the suffix.

The cause is a naming convention that appends "es" to entity names, which gives "Artisticoes" from "Artistico". The database uses the singular form. Sibling classes in the same namespace have the same defect: HabilitacaoVocacionalModulo, Habilitacoes1Ciclo and Habilitacoes3Ciclo. I am fixing those alongside this one in the same way. Habilitacoes1Ciclo also declares a second, nullable, non-key column that already uses the singular PK name. That duplicate goes away there once the real key takes the name. This class has no such duplicate, so here it is a plain rename.

I could leave the public property as Pk_HabilitacoesArtisticoes and change only the strings passed to TableSchema.Table, ColumnName and AddSchema. That would keep callers compiling. But it would leave the Columns structure, the property name, the XML attribute and the typed column accessor inconsistent with the database. The rest of the class keeps property names aligned with column names, so I am renaming everything to the Artistico spelling. That means the table name in the summary comment, the schema constructor, the provider registration and the local column variable all change. So do the Columns.Pk_HabilitacoesArtistico field with its value, the property and its XmlAttribute, and Pk_HabilitacoesArtisticoColumn.

Renaming the public property and the typed column accessor breaks any code that references the old names, and any persisted XML that uses the old attribute name. I still need to search the solution for Pk_HabilitacoesArtisticoes and Pk_HabilitacoesArtisticoesColumn, including controller or collection classes that go with this record. I also need to search for literal "D_HabilitacoesArtisticoes" strings in raw queries or stored procedure wrappers. Serialized XML with the old attribute would no longer bind to the key, so stored documents are worth a look. Foreign keys in other classes that point at this table by its old name would probably also need updating. I should check any ForeignKeyTableName of "D_HabilitacoesArtisticoes". A reference such as "D_Curriculoes" elsewhere belongs to another table and is out of scope here.

Column ordering stays as it is: the key is still added first, so Schema.Columns(0) in the typed accessor still returns the primary key. The column's type, auto-increment, nullability and primary-key flags do not change, only the name.

A test should load the schema for HabilitacoesArtistico and assert three things. The table name is D_HabilitacoesArtistico. The provider resolves the schema under that name. Column 0 is named PK_HabilitacoesArtistico and is marked as the primary key. A round trip against the database would also help: insert a record, read it back through the property, and confirm the generated SQL targets the right table and key. An XML serialization check should confirm the attribute is emitted as Pk_HabilitacoesArtistico.